Consignment stock lines sometimes show the wrong unit cost. Each item's cost is taken from whichever document-type group happens to come first. So if a usage invoice or credit comes before any receipt, the line is priced from that document instead of from stock actually received. A group whose quantities sum to zero can also break the division. On-hand values are built from this cost, so stock reports are off. Cost should come from the first receipt (CONSINVOICE or CONSIBT) with a non-zero quantity. Failures in this screen should show an error instead of failing silently.

When the consignment lines are built, each GroupTransactions entry either creates a ConsLines row or merges into an existing one for the same AliasItemcode and PartNumber. The row's Cost is set only on creation, as item.TotalCost / item.TransQty, whatever the DocType. The merge branch never touches Cost. So a USAGEINVOICE or CREDIT group that comes first fixes the price for good, and a group whose TransQty sums to zero divides by zero. Since on-hand value is computed from Cost, the wrong figure flows straight into the totals. The surrounding catch is also empty, so any exception leaves the user with nothing and no clue why.

I want Cost to mean "price of the first receipt". On creation I set it only when the DocType is CONSINVOICE or CONSIBT and TransQty is non-zero; otherwise it starts at 0. In the merge branch I set it from the group when the row has no receipts yet (QtyReceived == 0) and the same receipt and non-zero conditions hold. This assignment has to come before QtyReceived is incremented, or the zero check would see the current group's quantity. I could have re-derived cost after all groups, for example as total receipt value over total received. But the existing comments and behaviour treat it as a first-seen price, and I'd rather keep that meaning and just restrict it to receipts. One edge case: a receipt group that nets to zero leaves QtyReceived at 0, so a later receipt still sets the price. That is the behaviour I want. The catch gets an XtraMessageBox with ex.Message and an "Error" caption.

A parallel implementation of this consignment logic exists elsewhere and needs the identical rule and the same error display. Other empty catches in related classes should get the same treatment. A test should insert a USAGEINVOICE before a CONSINVOICE for one part. For a second part it should insert a zero-sum CONSINVOICE pair followed by a CONSIBT. It should then check that both costs and on-hand totals use the receipt price. A second test should make the database unreachable and expect an error dialog.